Some of our batch test classes keep the shared BatchFixture in a private field with a one-letter name, `_f`. In longer tests, where the fixture's wait helpers, state lookups and storage access appear many times, that name gives a reader nothing to go on, and it doesn't match how the constructor parameter is named. I'd like the field renamed to something descriptive, and the same in every test class that follows this pattern, including the batch rule, batch job and dashboard tests. No test should change what it checks or how it behaves.

Right now BatchRuleTests stores the injected BatchFixture in a readonly field called `_f`. The constructor receives it as `fixture`, assigns `_f = fixture`, and then builds `_client` straight from `fixture.Storage`. Every other use in the class goes through `_f`. That covers the `History` helper, which opens a connection from `_f.Storage` and reads batch state names, along with the many `_f.WaitForBatch`, `_f.WaitForJob`, `_f.BatchState` and `_f.JobState` calls. It also covers the test that passes `_f.Storage` into a `BatchStateChangeContext` by hand.

This isn't a bug. It's a readability problem. A single-letter field in a class whose tests coordinate several batches, jobs and continuations means a reader has to look back at the constructor to learn what `_f` is. The constructor parameter is already called `fixture`, so the field should match it. I'll name it `_fixture`, following the usual underscore-prefixed private field convention that `_client` already uses in the same class.

I could have the constructor assign and then refer only to the field, or change how the client is built. Neither is needed, and both go beyond a rename, so the constructor stays the same apart from the assignment target. I'm also not adding a property or changing the field's accessibility. The type stays BatchFixture and the field stays private readonly. Every call site just switches from `_f` to `_fixture`, with no change to arguments or order.

The same `_f` pattern appears in BatchJobTests and DashboardTests, and each has the same constructor shape, so I'll rename it there too for consistency. DashboardTests also stores `_http` from the fixture's Dashboard, and that stays as it is. The HTTP-related tests use the fixture for `WaitForBatch`, `BatchState`, `JobState`, `WaitForJob` and `Storage.GetMonitoringApi()`, and those references all need updating. The rule tests also contain code written against `connection` as a JobStorageConnection. Only the `Storage` access point changes there, not the cast or the state changer call. Once I'm done I should search the test project for any remaining `_f.` or `_f =` so that no leftover reference breaks the build. Other test classes may use the same pattern, and that still needs a look.

There are a couple of edge cases for a mechanical rename. I have to avoid catching unrelated identifiers that happen to start with `_f`, which is why I'll match `_f.` and `_f =` exactly rather than doing a blind replace. Lambda bodies such as `Assert.All(jobIds, x => ... _f.JobState(x))` have to be updated too, since they capture the field. Local variables and lambda parameters named `x` and `y` stay untouched.

No new test is needed because behaviour doesn't change. What I need to confirm is that the test project compiles and that the existing tests still pass. That includes the history assertion that expects "Succeeded" then "Started", the Awaiting and Completed state checks, and the dashboard requeue reason "Triggered via Dashboard UI". Seeing those same outcomes afterwards shows the rename was purely cosmetic.